When the level editor adds a new entry to the TC, LL, SS, TT or PP tables, the new entry starts from the current largest one, but it is not a separate object. It is the same object as that entry, so editing one silently changes the other. The MM and MMThird tables already make a real copy. All tables should behave alike: the new entry is an independent copy of the largest, level lists included. Separately, loading LL data should accept an entry that has no Level key and read it as an empty string.

In each of the TC, LL, SS, TT and PP overloads of AddJson, when the table already has entries, the code finds the largest key with GameEditorData.GetMaxKey and gives the new entry ID maxKey + 1. It then sets Data to IDM[maxKey]. That is a reference assignment, so two keys point to one description object, and any edit through either key shows up under both. The comment above the TC overload admits this and notes that MM and MMThird clone instead. The same inconsistency appears in LL, SS, TT and PP.

A shallow copy is not enough where the description holds a list of mutable level objects. For UnitTCDes and UnitSSDes, copying the list reference, or even copying the list, would still leave the new entry sharing UnitDataLevel or SpawnDataLevel items with the old one. I will copy Des and then add a new UnitDataLevel or SpawnDataLevel built from each existing level into the new entry's own Level list. This relies on the new entry's Data already holding a fresh, empty Level list at that point, which is probably set up earlier in the method. That needs a quick check. UnitLLDes holds only strings, so copying Des and Level field by field is enough. UnitTTDes and UnitPPDes already have a Clone method, so I will use it rather than write the copying again. UnitTTDes's CreateInitData also needs a fix: it sets ListData on the instance itself instead of on the object it returns, and that is worth correcting alongside this.

For the LL loader, the comment says a missing Level key reads as an empty string. However, the check only tests jsonData2["Level"] != null, and indexing a missing key on the JSON object probably throws before the null test runs. Checking ContainsKey("Level") first makes the code do what the comment says.

Tests should check, for each table, that after AddJson, editing the new entry leaves the largest one unchanged. For TC and SS the tests must go deeper. Changing a field on a level item in the new entry, such as Hp or UnitID, must leave the original's item as it was. Adding a level to the new entry must not change the original's count. For LL, PP and TT, a simple string field edit is enough. The case of an empty table, where TC starts from TMaxID + 1, should keep working as before.